The integration tests run start.sh from the checkout itself, so they only prove the site starts from whatever path the checkout happens to sit at. Checkouts often live under folders whose names contain spaces, and a script that mishandles such a path would pass these tests yet fail for those users. The tests should start the site from a path with a space in it. They should also leave nothing behind when they finish.

Today the `Site` fixture walks up from the test's directory to the top of the checkout. It then runs `bash` with `start.sh` from that top folder and the port. Once it stops the process with SIGTERM, it waits for it to exit. The only path the script ever sees is the real checkout's. If start.sh or anything it calls splits an unquoted path on whitespace, no test catches it, because the developer's checkout usually has no spaces.

Renaming or moving the real checkout is not an option. Neither is relying on the environment, so I copy the checkout into a fresh temp directory under a subfolder named "back end". Then I start `start.sh` from there. `Directory.CreateTempSubdirectory` gives me a unique parent, which keeps parallel or leftover runs from colliding. I write a small recursive copy that skips `.git`, `bin` and `obj`. Those are large, they are not needed to serve the site, and `obj` can hold files locked by the running test build. Mono compiles the site on the first request anyway, and the existing wait loop already covers that delay.

On dispose, after `process.WaitForExit()`, I delete the temp parent recursively. That happens once start.sh has stopped the host and nginx, so nothing still holds files there. Any generated files such as logs are probably written inside the copy and go with it, but that still needs a look. What the tests then pin down is that the site answers requests when its root path contains a space.